The shared helper that hands out database-dialect SQL pieces (the sysdate expression and the NVL function name) goes by a name that says nothing about what it does. Services that build SQL by hand, such as this registration service with its user, agent-branch and user-branch inserts, call it everywhere, so readers cannot tell that these calls produce SQL text. The helper should carry a name that plainly marks it as database-syntax support, with every caller using that name. The SQL that gets generated must stay exactly as it is today.

Today this service gets its SQL fragments from `MilaRo`. The `DateNow` field holds `MilaRo.GetSysdateSyntax()`, which is the sysdate expression text and not a captured time. The inserts into AGENT_BRANCH_MAPPING_T and SM_USER_BRANCH_MAPPING_T call the same method inline for CREATION_DATE. The USERID lookup uses `MilaRo.NVL` to build "select NVL(MAX(USERID),0) FROM SM_USERS_T". Nothing is wrong with the output. The problem is that the name hides what the class is for, which is producing dialect-specific SQL text.

I'm renaming the class itself to `DBSyntax` and pointing every reference at it. I could add a new, well-named wrapper that forwards to the old class, but that leaves two names for one thing and the unclear one keeps spreading. A straight rename keeps a single source of truth. The members `GetSysdateSyntax()` and `NVL` keep their names and what they return, so the SQL strings these services build do not change. The rename has to reach every file that builds SQL this way: the ticket query builder with its NVL subquery and columns, the salary header insert and update, and the travel policy update. The travel code calls the class fully qualified as `FenleRex.DordaTia.Utils.MilaRo`, so that qualified reference has to be updated too, not just a using directive. I'll search for any leftover `MilaRo` text, including qualified uses, so the build doesn't break on one stray reference.

Since only the name changes, a test should pin down the generated text. The NVL-wrapped MAX(USERID) query and the sysdate expression embedded in the branch-mapping inserts should come out the same as before. Also, the project should compile with no remaining references to the old name.